The renderer code is cluttered with explicit interface casts such as (IOneLineItem), (IOneLineZone) and (ITextReplacementContextAware) on values whose declared types should already expose those members. The casts make expressions like the wire legend text replacement, the zone-to-loop lookup and the extra-column counting hard to read. They also hide the real type relationships: a wrong assumption only fails at run time instead of being caught by the compiler. I want these call sites to use the members directly, with the drawings produced exactly as before.

Today the helper that builds the wire legend casts the decorated connection line to ITextReplacementContextAware before calling AddTextReplacement with "To {Model #}". The loop-position lookup casts ballastZoneToPlace to IOneLineItem to reach Parent and to IOneLineZone before passing it to Zones.Contains. The column counting casts switch legs to IOneLineItem to read Parent and casts triacZone to IOneLineZone to reach ChildSwitchLegs. Sibling renderer helpers follow the same pattern with AddTextReplacement, OneLineItemType, DisplayName and AreaName. Each cast restates an inheritance relationship the compiler should already know. Where the declared type really does carry the member, the cast is pure noise.

Direct member access only compiles if the declared types actually expose these members. So part of the work is probably making sure the interface hierarchy says what the code assumes: the connection line type carries AddTextReplacement, the zone and switch-leg interfaces reach Parent and ChildSwitchLegs, and GetZoneInOneLineItem hands back a type its callers can use without re-casting. The casts in other renderer files have to come out together, so the whole area reads consistently. The alternative, keeping the casts and adding comments, would leave the run-time failure mode in place and help nobody.

One subtlety is member hiding. If any derived interface declares its own Parent or DisplayName with the new modifier, removing a cast could silently bind to a different member. I need to check that each of these names resolves to a single member. The Contains call should still work through implicit reference conversion to the element type. The `as IOneLineProcessor` and `as IOneLineBallastZone` conversions on Parent are not redundant casts, so they stay, and their null behaviour stays as it is. The comment in the section-reference helper that describes the cast assumption becomes stale and needs trimming.

Since behaviour should not change, tests should pin down the output. They should check that the wire legend replacement text still includes the link info on its second line. They should check that the 1-based loop position still counts empty loops, so a zone in the third loop still gives 3. They should also check that the extra-column counts for ballast-interface and ELCD cases, and the section-reference and from-page text, are unchanged.